When a new purchase order line is added, an unparseable delivery date on the previous grid line wipes out the default delivery date for the new line. Separately, clicking a cell in the total column does not move focus to the total text box. Both should behave like the other columns and lines.

When a new line is created after existing ones, the code calls DateTime.TryParse on the previous row's LeveringsDato cell with LevDato passed directly as the out argument. TryParse writes DateTime.MinValue into the out variable when parsing fails, so an empty or malformed previous date overwrites whatever default LevDato already held. I'll parse into a local prevLevDato and assign it to LevDato only when TryParse returns true. That keeps the existing default on failure without adding a separate null or empty check. A test should cover a previous row with a blank date and confirm LevDato keeps its prior value, and a valid date should still be carried forward.

In the cell-click handler, the branch for the total column compares uc.Column.Key against "I alt" with a space. The text box is tbIalt_line, and the column key is probably "Ialt", so this branch never matches and focus never reaches the total box. I'll change the compared key to "Ialt". I still need to confirm the grid's actual column key before relying on it. A test should check that clicking the total column focuses tbIalt_line.